The test harness that runs the built service can only drive the first scale section. It always starts mono-service the same way and always reads " Line1Log.txt". Because of that, a test cannot check that another scale section, such as Line2, runs as its own service and logs to its own file. The harness should be able to start any named scale section and read that section's log, so multi-scale behaviour can be tested.

Today ServiceRun starts mono-service with "--no-daemon" and a lock file in the run folder, and nothing else. Its Log property always reads " Line1Log.txt", so every test implicitly targets the Line1 section. The program is being changed to hand all scale services to a single ServiceBase.Run call. Under mono-service, the service that gets run is picked by name, so the harness has to say which one it wants. I'm adding a service name as the first constructor argument and passing it as "-n:braneTra {service}", quoted because the name contains a space. The "braneTra " prefix probably matches how the program builds ServiceName from the section, which still needs checking. I'll store the name in a field, so Log reads " " + service + "Log.txt", and every existing test then passes "Line1" explicitly.

I'm also switching from invoking "mono-service" to invoking "mono" with /usr/lib/mono/4.5/mono-service.exe. This hard-codes a path, which ties the tests to that install layout. I'm dropping "--no-daemon" from the arguments. It's unclear whether the process then stays in the foreground, so I need to check that Service still refers to the running service and that Dispose still cleans it up. I also expect the stop test to change: under mono-service, Stop runs OnStop and the process keeps going, so the test should check that reading has ended rather than wait for an exit. A new test should start "Line2" from settings holding two scale sections and confirm Line2.txt receives the frame.